After editing a user from the management user list, the list does not refresh. The background worker behind the list does nothing, so the grid keeps showing stale data until the form is reopened. The list should re-read the users after an edit and redisplay them the same way the initial load does. That means a company manager still sees only their own company's users, while an Admin sees everyone.

Today bwUserList_DoWork and bwUserList_RunWorkerCompleted are empty. Whatever starts the worker after an edit therefore produces no new data, and the grid is never rebound. I fill DoWork with the same company limits the load path uses. A manager whose Authority is not "Admin" gets dbt.GetUsers bounded to their own CompanyId on both ends. An Admin gets Int32.MinValue to Int32.MaxValue. The result goes into e.Result so that no UI control is touched off the UI thread. RunWorkerCompleted then rebinds on the UI thread: reset DataSource, clear the columns, assign the new List, and drop the Company and Section columns. After that it calls uf.PrepareGrid with the manager and hides the footer. The form and company lists get the same treatment, so the three stay consistent.

If e.Error is set, I simply return. That leaves the previous rows in place rather than throwing when e.Result is read, though the failure is silent, which is worth a look later. The Orders using directive is unused here, so I drop it. A test should check that a non-admin reload still contains only their company's users. It should also check that the Company and Section columns stay hidden after a refresh.